The version section class has misspelled names: the backing field for the version-checking method is `m_eVasionCheckingMethod`, and a region end marker reads `EnuumVersionId`. These make the code harder to search and read. The names should be spelled correctly, and the section's behaviour, including its public `VersionCheckingMethod` property, must stay exactly the same.

The class stores the version-checking method in a private field named `m_eVasionCheckingMethod`. The `VersionCheckingMethod` property reads and writes that field. When client data is built, the field is cast to uint and ORed into `ClientData[1]` at bit 6. The `#endregion` label after the version-id enum reads `EnuumVersionId`. Both are plain typos. I rename the field to `m_eVersionCheckingMethod` at its declaration, in the property getter and setter, and in the bit-packing line. I also fix the region label to `EnumVersionId`.

The field is private, so the public surface does not change. The property keeps its name, and the packing shift stays at 6. Region labels are comments to the compiler, so that fix cannot affect the build. Other section classes are being tidied in the same pass, such as renaming a misnamed count field and simplifying string building, so this fits that cleanup. Reflection or serialization that looks up the old private field name by string would break, which is probably not the case but is worth a search. A test should set `VersionCheckingMethod`, build the client data, and check that bit 6 of `ClientData[1]` is unchanged.